The popup's custom-drawn controls (the popup header, the choice box, the login sheet and the other forms) scale their sizes by calling the base control's DPI members directly, as bare unqualified calls. That ties every layout and paint path to those members being present on the control type. We want these controls to build and scale the same way on a framework target where those members may be missing, with one shared scaling path instead of each control depending on the base class. The sizes, offsets and appearance at every DPI must not change.

Today PopupHeader computes nearly every dimension by calling LogicalToDeviceUnits by its bare name. That covers the right pill width, the lock and menu insets, the wash spot size, the title gap, padding and axis shift, the title font size, the dots and lock glyph sizes, the update badge and its outline pen, and the shadow margin padding. A few places read DeviceDpi directly to get a float scale: the face shadows in DrawFace, the pulsing ring width, and the badge offset. Bare calls like these bind to Control's instance members. Those members exist only on newer WinForms, so the file cannot compile against an older target.

I want a shared scaling path, probably an extension on Control, that supplies this behaviour where the base class does not. C# does not let a class call an extension method on itself by bare name, because the compiler only looks for extensions when there is an explicit receiver. So every call site has to be written as this.LogicalToDeviceUnits. Where Control already has the instance method, overload resolution still picks it, so behaviour on the current target stays exactly as it is. Where it is missing, the call falls through to the extension. That makes the this. form the least invasive option. The alternatives the code hints at are worse. I could add a private helper with a different name to each control. I could wrap each call in conditional compilation. Either way the helper would be copied into every control, and call sites would multiply.

DeviceDpi is a property, so a classic extension method cannot stand in for it. I still qualify it as this.DeviceDpi so it is written the same way as the scaling calls and would bind to any extension-member fallback the same way. I need to check how the shared helper actually provides the DPI on the older target, because a qualifier alone does nothing there.

This is not only PopupHeader. ChoiceBox, LoginSheet and the settings form in ObbeVan.Controls all make the same bare calls in OnLayout and OnPaint. They need the same treatment, or the build fails on the first one missed. I should search the whole project for unqualified LogicalToDeviceUnits and DeviceDpi inside Control subclasses, not just the files I have open. The edits are mechanical, but arithmetic has to stay the same. Negations like -this.LogicalToDeviceUnits(TitlePadX), the Math.Max(1, …) floors on the pen and divider widths, and the int casts around pill.Bottom all keep their current form. Only the receiver changes.

There are edge cases to check. The fallback has to round the same way as the built-in, or a 1-unit ring or divider could come out 1 pixel wide where the built-in gives 2, or the reverse, at fractional scales. It also has to read the DPI of the window the control is on, not the system DPI, or per-monitor scaling breaks. The ring width uses Math.Max(1.5f, 2f * DeviceDpi / 96f). It depends on the raw DPI value, so any substitute must report 96 at 100% scale.

For tests, the useful thing to pin down is that layout output is identical. At 96, 144 and 192 DPI, check RightPill, LockCenter, MenuCenter, the title pill bounds, the ShadowMargin padding, and the menu anchor point given to MenuRequested. Do the same for ChoiceBox's menu anchor and the LoginSheet and settings-form field bounds. A build against each target framework catches any call site that was missed.